A few local variables in the game code have names that mislead or say nothing. `betaHash` holds the tester password exactly as typed, not a hash. `Mpb` holds the player's igen/nem answer, but the name gives no hint of that. `kszam` holds the machine's number in the game that pays `ImpMoney`, and its name does not tie it to that game. I want names that say what each value is, so the menu and game logic are easier to follow. Behaviour and all on-screen text must stay exactly the same.

The tester prompt reads a line into `betaHash` and compares it directly with a literal. Nothing is hashed, so the name suggests something the code does not do. Calling it `betaPassword` describes the value honestly. In the paid-round prompt, `Mpb` receives the answer to "Szeretnél ... játszani? (igen) (nem)" and drives the switch. I'll call it `döntés`, because the surrounding text is Hungarian and the value is the player's decision. C# accepts accented letters in identifiers, so this compiles. Later, `kszam` is drawn with `rnd.Next(0, 101)` and compared against `válasz`. Its counterpart is `ImpMoney`, so `impszam` links the random number to the game it belongs to.

These are all local renames, which makes this the narrowest fix. I'm not restructuring the switch or the comparison, and I'm not touching the comments, which already describe the behaviour correctly. Each variable is declared and used within a short block. Still, I need to confirm there are no other uses of `kszam` or `Mpb` in the same methods that I would miss. I also need to check that the new names don't collide with existing locals or fields, since a field named `döntés` or `impszam` would be shadowed silently. The format strings and their arguments keep the same order, so the console output is unchanged.

No behaviour changes, so there is nothing new to test. A quick check should confirm four things: the project builds, the tester password still takes the same branch, "igen" and other answers still route as before, and the guessing game still prints the drawn number in both the miss message and the win message.